The generated reader wrappers in the Il2CppFishNet.Serializing.Generated namespace (InitializeOnce and the Read methods for the broadcast, prediction and Structy types) no longer build against the current interop layer. The runtime invoke binding now hands back its exception pointer as an output-only argument, and these wrappers still pass it the old way. That breaks the build for everything that depends on them. The wrappers should compile again, behave exactly as before, and still turn any native exception into a managed one after each call.

Each wrapper in this reader class follows the same pattern. It declares a local `IntPtr exception = default` and builds an argument array. For InitializeOnce the array is a null `void**`. For the readers it is a one-slot stackalloc holding the reader pointer. The wrapper then calls `IL2CPP.il2cpp_runtime_invoke` with its method-info pointer, a zero instance pointer, the arguments, and `ref exception`. Afterwards it passes the exception to `Il2CppException.RaiseExceptionIfNecessary`. The return value is then shaped according to the type. Class results such as HostPasswordBroadcast, PasswordBroadcast and Structy are wrapped with their IntPtr constructor. Struct results such as ResponseBroadcast, MoveData and ReconcileData are unboxed with `il2cpp_object_unbox` and dereferenced. The MoveData struct array returns null for a zero pointer and otherwise goes through `Il2CppObjectPool.Get`.

The cause is a change in the binding's signature. Its last parameter is now `out IntPtr` rather than `ref IntPtr`. In C# a `ref` argument cannot bind to an `out` parameter, so every one of these call sites stops compiling. The fix is to pass `out exception` at each invoke. Nothing else in the call changes: the method pointer, the instance pointer, the argument cast and the post-call handling all stay as they are.

I could instead put back a `ref` overload in the interop layer so the call sites can stay untouched. I would rather not. The `out` form says what the native call really does: it writes the exception slot and never reads it. Two overloads that differ only in ref versus out are also not allowed in C#. Following the binding keeps every caller consistent with one signature.

I am keeping the `= default` initialisation on the local. With `out` it is now redundant, because the callee must assign the value. It is harmless, though, and leaving it keeps the edit to the single argument. The null-pointer argument array in InitializeOnce needs no special handling either; only the exception argument's modifier changes. The unbox paths still run only after `RaiseExceptionIfNecessary`, and the null check on the struct-array reader is untouched. So a native failure still surfaces as a managed exception before any unboxing of a possibly invalid pointer.

The same edit is needed everywhere the binding is called with `ref`. That includes the matching writer class in this namespace, the generated comparers' InitializeOnce, the `X86` intrinsic wrappers such as `loadu_ps` and `setzero_ps`, and the `UnitySourceGeneratedAssemblyMonoScriptTypes_v1` Get method and constructor. There are probably more generated wrappers across the project, so I should search for every `il2cpp_runtime_invoke(` call that still passes `ref` rather than trust a partial list. A clean build is the real check that none were missed.

Testing has two parts. First, the project should compile with no remaining `ref` call sites. Second, behaviour should be pinned down. Each reader should round-trip a value written by its paired writer, covering both class-wrapped results and unboxed struct results. The MoveData array reader should still give null for a null array. Finally, a native reader that throws should still raise a managed exception from `RaiseExceptionIfNecessary`, which proves the exception pointer is still being delivered through the new parameter form.